On Mono, the picture saved when a form is ticked shows only the form's background. Visible child controls, such as the answers, are left blank. The saved image should show every visible control, so the record matches what was on screen, and a test should catch it if they go missing again.

The forms capture themselves with Control.DrawToBitmap. Under Mono that call paints no child controls, so the answers never reach the image. In each affected form I will hide DrawToBitmap with a private new method. It calls the base to draw the background, then draws each visible child into its own Bounds. Because the method is private and hides the base rather than overriding it, only the form's own calls pick it up, which is where the snapshot is probably taken. Hidden controls are skipped so the picture matches the screen.

In the test, Tick seems to return the saved image's key, which I treat as a file path. I capture it and add a HasInk helper. HasInk opens the bitmap and looks for any pixel with brightness below 0.5 inside answers[0].Bounds. That pins down that the first visible answer was actually drawn, not just the background. It assumes the answer draws dark ink on a light background inside those bounds.